Looking up a field by name, at any access level and on base types, is written twice: once in SceneKit.Set and again in the test helper TestGame.Field, which has its own binding flags. The duplicate copies can drift apart. The test helper should reuse the game-side lookup so both resolve fields the same way.

Right now SceneKit.Set walks from target.GetType() through each BaseType, calling GetField with the Any flags, and throws MissingFieldException if nothing matches. TestGame.Field in the tests has the same loop, but it spells out the binding flags itself and needs a System.Reflection import just for that. I want a single public lookup that takes a Type and a name and returns the FieldInfo, or throws. Set will call it and keep its static/instance choice and its To conversion. The test helper will become one line that casts GetValue. That test file then no longer needs System.Reflection, so I drop that using.

I pass a Type rather than an object so that callers can look up static fields without having an instance. The exception still names the starting type and the field. The test helper's flags probably match Any, but I still need to check that Any includes DeclaredOnly, Static and NonPublic. If it does not, lookups could behave differently. A test should cover a private field declared on a base class and a missing name that throws MissingFieldException.